When the host moves from the lobby screen into the online game scene, the multiplayer manager in that scene should hold the lobby the host actually created. Today that lobby is handed in by the scene builder rather than carried through the game's persisted data. The game should start against the chosen lobby.

Today OnlineGame's BuildGameScene takes a Lobby and assigns it to the freshly added MultiplayerManager's joinedLobby. The LobbyManager also sets joinedLobby on MultiplayerManager.Instance right after CreateLobbyAsync. Neither of these leaves a durable handle that survives into the new scene. I would rather carry only the lobby's id, through DataManager, which already holds game data like BuyInPrice. So LobbyManager records lobby.Id via SetGameData after creation, and BuildGameScene stops taking or assigning a lobby at all.

Inside the server branch of the MultiplayerManager coroutine, before StartOnlineGame, I fetch the lobby with LobbyService.Instance.GetLobbyAsync using DataManager.Instance.LobbyId. I yield until the task completes and then take its Result into joinedLobby. If the task faults, Result throws, so error handling probably still needs a look. A test should check that on the server, joinedLobby's Id equals the stored LobbyId before StartOnlineGame runs.